The registry tests pass bare numbers, 4 and 1, as the value-type argument to the RegistryCE read and write helpers. A reader has to know the Win32 registry type codes to tell that 4 means a DWORD and 1 means a string. The tests should refer to the named value-type constants that RegistryCE already exposes, so that their intent is obvious and they stay tied to the helper's own definitions.

In the test class, ReadHKLM and WriteHKLM pass a literal 4 to gf_GetfromRegHKLM and gp_WritetoRegHKLM under the Security\Policies\Policies key. The HKCU round-trip test passes a literal 1 to gf_GetfromRegHKCU three times: once for the value it writes, once for a missing value name, and once for a missing key. These are the Win32 REG_DWORD and REG_SZ codes. The literals work, but they hide what the tests mean and would drift if the helper's definitions ever changed. RegistryCE exposes REG_DWORD and REG_SZ, and no other file changes alongside this one, so the constants must already exist. I'll reference them as RegistryCE.REG_DWORD and RegistryCE.REG_SZ rather than define local constants in the tests, which would only repeat the magic numbers somewhere else.

This is a readability change with no behaviour change. The constants should carry the same values the literals did, which I still need to confirm in RegistryCE, so every assertion stays as it is. That includes "O'Neil 1" coming back, and the "none" fallback for the missing value name and for the missing key. The HKCU write call takes no type argument, so it stays as it is. No new tests are needed. The existing ones already pin down the behaviour, and they keep passing only if the constants match the old codes.